The test project builds a WorkingModel from a set of particles in two different ways. WorkingModelTests has its own private helper for this. The spring-force integrator test constructs the model by hand, adding each particle one at a time and setting mass on a separate line. This duplication makes the tests noisier than they need to be, and the setup code can drift apart between files. I want one shared way for any test class to build a model from a list of particles. Both the WorkingModel tests and the integrator test should use it, with no change to what the tests check.

Right now WorkingModelTests declares a static Model(params Particle[]) helper. It creates a new WorkingModel, calls Add on each particle in order, and returns the model. Every test in that class goes through it: the numbering test, the rejection test, force reset and recalculation, Viscousity, Integrate, InitialSpallation and boundaries. The spring-force test in the other file does the same job inline. It creates the WorkingModel, builds p1 and p2, assigns p2.M = 2 on its own line, and adds both particles by hand. It is the same pattern written twice, and only one copy is reusable.

The cause is simply that the helper is private to one test class. The tests already share a static Check class for assertions like Check.Vector, and it sits in the same ClassLibrary1.Tests namespace. That makes Check the natural shared spot. I'll move the helper there unchanged as a public static Check.Model, delete the private copy, and point every call site at Check.Model. I considered a separate builder class or a factory on WorkingModel itself. A factory on WorkingModel would put test convenience code into production. A new class would be one more file for a four-line method. Check is already the thing every test file reaches for.

The behaviour has to stay identical. Particles must be added in argument order, because AddNumbersParticlesInOrderAndTakesTheLimits expects ids 1, 2, 3 in that sequence. Add must still be the path used, not direct insertion into Particles. Add probably applies the mass, distance and size limits the rejection test relies on, and it assigns ids. The boundaries test passes an array, all, straight into the params parameter, and that keeps working with the same signature. In the integrator test, I'll fold p2.M = 2 into an object initializer and create the model after both particles exist. The particle state before Add is the same as before: M is 2 at the time it is added, just as when the assignment came before model.Add(p2).

Beyond these two test files and Check, nothing else needs to change. The helper's name changes only in how it is qualified. Other test files that build models by hand could adopt it later, but they still need a look and aren't part of this.

No new test is required, since this is a refactor of test scaffolding. The existing tests are the specification. The numbering test pins down the order in which Check.Model adds particles. The spring-force test must still see the same step results with the heavier p2. If everything passes as before, the shared helper behaves exactly like the one it replaces.